The badge smelt popup no longer compiles. When the player lacks enough hammers, its "NoSmeltMaterial" message box call still passes its click sound through a parameter named `sound`, which `PopupMessageBox.MessageBox` no longer accepts. The call needs to build again, and confirming the box should still play "Sound_Ui_lobby_button_click".

Today the smelt check compares `Count` with the parsed hammer count. When the player lacks enough, it opens an `MBT_Confirm` box with the localized "NoSmeltMaterial" text, a null callback and the lobby click sound. The sound goes in as the named argument `sound:`. Other callers have been moving to the confirm-sound parameter `InConfirmSound`: the community popup used `sound:` and the weekly dungeon used `buttonSoundName:`. The web protocols pass sound by position after an alignment value, now `TextAlignment.Center` where they used to pass `1`. A named argument has to match the parameter name exactly, so this call probably breaks for the same reason.

I'll rename the argument to `InConfirmSound:` and keep it named. Switching to positional would force me to fill the skipped slots and the alignment by hand, like the protocol calls do. The named form is shorter and matches the other UI callers. The smelt condition, text key and callback stay the same. Other callers that still use the old names probably need the same fix. To test, the project should compile, and a smelt with too few hammers should show the confirm box with the click sound on confirm.